The buff helper's boolean parameters (add, defaultToOne, makeSpells) are confusing and tangle separate concerns, so callers like HasBuff and GiveBuff can't clearly say "apply temporarily", "apply permanently" or "revert". I want call sites to state their intent directly and undo to behave predictably.

Today HasBuff calls AnimateAndBuffFromValue with add: false, defaultToOne: false, makeSpells: false when applying, and with add: true, makeSpells: true when undoing. GiveBuff passes defaultToOne: true. The names describe implementation details, not intent. "Undo" is probably expressed as add plus makeSpells, and "permanent" as defaultToOne. That makes it hard to tell what each caller means, and easy to get a combination subtly wrong.

I'll reshape the helper around intent: floatAnimation, permanent and undo. HasBuff becomes a non-permanent buff whose undo path just flips undo. GiveBuff becomes permanent with no undo. Both pass floatAnimation: false. I'm choosing explicit semantic flags over adding more overloads, because the helper already centralises the logic. The base class's AnimateAndBuffFromValue has to change, along with any other callers I find. Tests should check that a HasBuff apply followed by undo leaves stats back where they started. They should also check that a GiveBuff buff persists.